Several comments in NGUIGameUtils refer to names that do not exist anywhere in the code, such as "bmy", "bmt", "iux", "bwk" and "bwi". A reader cannot tell which field or variable a comment is about, so the explanations of adjutant binding, candidate filtering, reinforce-cancel error handling and the free-gacha checks do not help. The comments should name the real identifiers they describe, so they can be read against the code next to them.

The comments are correct about behaviour, but their subjects are wrong. The note above the binding step says "bmy" is stored only together with the placement, but the next statement sets adjutant.isBind to true just before the !cleared check. The candidate filter in the select-adjutant loop talks about sharing a "bmt". The reinforce-cancel callback says a non-null "iux" counts as a connection failure, while the code tests response.error. In IsBuyableFreeGotchaItem, "bwk" is compared against zero where the code checks shopData.nTabIndex < 0, and "bwi" is matched where the code compares shopData.nObsanorKind.

I only swap each unclear token for the identifier the adjacent code uses and keep every sentence otherwise as it is. For "bmt", the adjutant field that fits a uniqueness check beside uid and blv is probably strDefaultKey. I should confirm that against the filter body further down before I commit to it. I leave "blv" unchanged because I have not yet checked what it maps to. It should be resolved in the same pass or noted for later.

The same kind of cleanup is going on in Player, Human and GamePlayScene, so the wording should match those comments, for example qualified names like response.error. No behaviour changes, so there is nothing for a test to pin down. A review should check that each new name appears in the statement the comment describes, and that no unclear tokens remain in the edited comments.